The gem transfer from the game to an online account has no test in the online suite. We want a test that covers two things. A transfer should move gems to the account up to the per-transfer cap and keep the rest locally. A second transfer attempted before the wait period ends should be refused and should tell the player how long to wait.

The online tests already cover logging in and leaderboards against a fake server, but nothing checks gem transfers. The expected numbers come from the test itself. Eleven presses of Debug_AddGems should give 11,000 gems, and the confirmation prompt shows that as m_gemTransferAmount. After confirming, the server account for "ann" should hold 10000 and the local label should read 1,000. That suggests a cap of 10,000 per transfer, with the rest staying on the device. The success dialog should show the title "Success".

To check the wait, I pin m_server.Clock to a fixed value so the second transfer lands inside the wait window in a predictable way. That transfer should show "Next Gem transfer available in 1 day ". I match only that prefix, so the rest of the message can change without breaking the test. StatManager.GetGems should still return 1000, which shows the refused transfer took nothing. I use Host.Frames(60) after each confirmation so the async server round-trip has time to finish. The test needs no production changes. It relies on the existing button names and the fake server's clock and Find helpers.